The window procedure and window-style code in this launcher control uses bare numbers like 132, 2, 3 and 163 and a redundant cast. Nobody can tell which Windows messages are being handled. Readers should see the message and hit-test names directly, and behaviour must stay exactly the same.

Right now WndProc switches on raw integers. For 132 it sets the result to 2, and for 3 and 163 it returns without calling the base handler. These are WM_NCHITTEST answered with HTCAPTION so the window can be dragged, plus WM_MOVE and WM_NCLBUTTONDBLCLK being swallowed. None of that is obvious from the numbers. Other controls and forms in the project are being cleaned up the same way, so I'll switch to the names on the shared WinAPI class rather than declare local consts as the sibling control currently does. That keeps one definition of each value. CreateParams also casts WS_EX_LAYERED to int, which is probably pointless since the forms code already ORs it into ExStyle without a cast.

There is one constraint. Case labels need compile-time constants, so WM_NCHITTEST, WM_MOVE and WM_NCLBUTTONDBLCLK have to be const ints on WinAPI, not static readonly fields. HTCAPTION must also convert cleanly to IntPtr. Each constant has to equal the number it replaces: 0x84, 2, 3 and 0xA3. A test or quick check should confirm that dragging still works, that double-clicking the caption is still ignored, and that the layered style is still set.